Several locals and one field in the spawn manager have names that mislead readers. The counter that advances the theme after 21 tunnels is called as if it counted to ten. The rounded game-over points, the flashing ship's next alpha and the corner offset used for tunnel placement carry generic or misspelled names. Anyone reading the game-over, menu-flash or tunnel-spawn logic has to stop and work out what each value means. Rename them so each name says what the value holds. The game should behave exactly as it does now.

The spawn manager keeps a private int field, passedTen, that counts spawned tunnels. Each time the player script reports spawn, it is incremented. When it equals 21, Update resets it to 0 and bumps currTheme. The doc comment above the field already says it counts tunnels and resets after 21, so the name contradicts both the comment and the check. In the game-over path, currInt holds the score divided by 10 and rounded. That value is logged and sent to the UnlockManager through SetGameOverPoints. In the main-menu flash, temp is the ship's alpha plus flashSpeed times deltaTime. In tunnel placement, speeedNum is a misspelled constant 3 that is added to or subtracted from x and y to push the tunnel toward one of four diagonal corners, depending on randomNum.

I plan to rename these in place: tunnelsInTheme, points, alpha and cornerOffset. I'm not pulling the corner logic into a helper, and I'm not replacing the if/else chain with a table, even though the repeated pattern invites it. The goal is readability with zero behavioral risk, and restructuring the random branch would change more than the names. The same kind of cleanup is happening in the tunnel, ad reader, sun, tutorial and screen-height scripts, so doing renames only keeps everything consistent. While renaming temp I'll also drop the redundant parentheses around the alpha sum. That doesn't change the evaluation order.

The field is private, so renaming it can't break other scripts through direct access. It's still worth checking that nothing reaches it by string, such as SendMessage or reflection. The message name "SetGameOverPoints" stays as it is. Only the local passed to it changes, so the UnlockManager contract is untouched. The locals are scoped to their blocks, and I need to make sure the new names don't shadow any field of the same name in this class, alpha and points in particular. The threshold of 21, the reset to 0, the offset value 3, and the Random.Range(0, 7) roll all stay exactly as they are.

There isn't much to test beyond compiling and confirming behavior is unchanged. A play-mode check should confirm that the theme still advances after 21 spawned tunnels and wraps back to the first theme. It should also confirm that the game-over points for a score like 1235 still come out as 124, and that the menu ship still flashes.